When the time-card email list fails to load, the exception is not caught and can bring the app down instead of being reported. Separately, sending a time card before the recipient list has loaded throws when the list is still null. Loading failures should be reported, and sending should still work with no saved recipients.

Right now LoadEmailListAsync checks App.IsConnected and either awaits GetTimeCardEmailListAsync or shows the network alert, with nothing around it. Any exception from the fetch or from the alert escapes an async method that is probably fired from a command or an event, so it can go unhandled. I'll wrap the whole body in a try/catch and pass the exception to ReportCrashAsync. That matches how the send path already relies on a catch, and it keeps the connected and disconnected branches as they are.

In the send path, emailItems is built by filtering EmailTimeCardListSource for CheckedIcon equal to "check_ff621a". If the source is still null, this throws, and the existing comment says the catch handles it. That turns a list that simply hasn't loaded yet into a failed send. I'll fall back to Enumerable.Empty<EmailItem>() instead. emailItems then becomes an empty string, and if Email is blank, emailAddress ends up empty too. The later code that checks or sends to an empty address still needs a look. I'll update the comment to match. Tests should cover a throwing list fetch being reported rather than escaping, a null source giving an empty recipient string, and a loaded source still joining only the checked addresses with semicolons.